Calling FadeIn on a panel shortly after FadeOut, before the fade-out has finished, leaves the panel hidden. The pending fade-out still disables the GameObject after the fade-in starts. The most recent request should win, so a panel that was faded back in stays visible.

Right now FadeIn and DelayedFadeIn activate the GameObject, reset the graphics' CanvasRenderer alpha to zero through FadeAllGraphicTo, and fade up from there. Nothing cancels a fade-out that is already running. FadeOut probably uses a coroutine that waits for the fade to finish and then disables the object. If FadeIn comes in during that wait, the old coroutine still wakes up and calls SetActive(false), which hides the panel the user just faded in. My fix is to call StopAllCoroutines in both fade-in entry points, after SetActive(true) and before the new fade coroutine starts. Starting it after would kill the new one too. Stopping everything is simpler than tracking the fade-out coroutine by reference. That is fine only if this component runs no other coroutines, which I still need to check.

The test should call FadeOut, let a little time pass but not enough to finish the fade, then call FadeIn. After running past the point where the old disable would have fired, it asserts that the panel is still active.